The INI helper that reads and writes UpdateConfig.ini only works on Windows. It calls the kernel32 profile-string functions directly. Where that library is missing, as under Mono in the new test setup, every read or write of a setting throws, and the updater cannot get its product code, shown version or release flag. We want reading and writing a key in a section to keep working on such platforms, with the same results Windows gives for ordinary files. A value written on one side should read back the same on the other. This would let the updater's jobs be exercised by automated tests off Windows.

Today IniWriteValue and IniReadValue call WritePrivateProfileString and GetPrivateProfileString through P/Invoke against kernel32. Reads go into a 1024-character StringBuilder. Off Windows, or under Mono without that DLL, the first call raises DllNotFoundException, or EntryPointNotFoundException if the name resolves but the export does not. Nothing catches it. The new test harness writes a plain UpdateConfig.ini with a [PreUpdateInfo] section and expects the updater to read ShowVersion, ProductCode and Release from it.

I'll keep the native path as the first choice, so Windows behaviour is unchanged. I'll catch only those two exception types, with an exception filter, and fall back to a small managed reader and writer. I considered always using the managed code. That would change subtle Windows semantics such as quoting, comments and encoding for existing installs, so the fallback is narrower. I also won't try to detect the OS up front. Catching the load failure is exactly the condition that matters.

The managed side mimics the profile API loosely. Section and key names are matched case-insensitively after trimming, and a key is a line with '=' after its first character. A read finds the first matching key between the section header and the next header, and returns the trimmed value. If the file, section or key is missing it returns an empty string, like the native default "". A write replaces the existing key line in place. If the key is absent it inserts the key just before the next section header, or at the end of the file. If the section is missing it appends both the header and the key. The file is created when absent. Edge cases: a repeated section only has its first occurrence used, and values are not unquoted, unlike the native API. Lines are rewritten with File.WriteAllLines, so the platform newline may replace \r\n. I need the System, Collections.Generic, IO and Linq usings.

GetUpdateDir also has to change. BaseDirectory under Mono may lack the trailing separator, so Path.GetDirectoryName can strip a real folder. I'll return BaseDirectory directly and check its callers. Tests should pin down several things. The configured ShowVersion is read, which shows up as "v1.2.0200701". A written key survives alongside others in its section. A new section gets appended, and an existing key is replaced rather than duplicated.